The doc comments in ViewManager still point to TachoShareAgent.ITachoShareAgent as the component it talks to and reacts to. The class's real counterpart is now ITachoShareManager. The comments should name the current interface so generated docs and readers aren't sent to the wrong type.

ViewManager's class summary says it updates views from logic on TachoShareAgent.ITachoShareAgent and forwards user input to it. The OnError and OnStatusChange comments also say they react to that type's error or status. The manager side of the code probably goes through ITachoShareManager now, so these {@link} references are stale. They point readers, and probably the doc generator, at the agent-side interface rather than the one ViewManager actually uses. I still need to confirm that ITachoShareManager resolves from the TachoShareAgentManager namespace without qualification.

The fix is only in the comments. I'll replace each of the four links with ITachoShareManager and leave the surrounding wording, including the line about notify icon text and last sync date, unchanged. No code or signatures change, so no behaviour test applies. At most, a documentation build should resolve the links without warnings. I'll also grep for other leftover references to ITachoShareAgent in this namespace.